The logic for finding a free loopback port is duplicated: the game's entry point and the shared test base class each carry their own copy. We want a single shared definition so the two cannot drift apart and future callers have one place to use.

Right now `GameTest` has a private static `FreePort` that starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. `Program.Main` does exactly the same steps inline before building its `RankingServer`. That is the same probe written twice. I'll move it into one public static `FreePort` on `Program`, have `Main` call it, and point the static `port` field in `GameTest` at `Program.FreePort ()`.

For that, `Program` has to become public, or at least reachable from the test code. The tests' `System.Net` and `System.Net.Sockets` usings are then unused and can go. The behaviour stays the same: the port is picked once per process and the listener is stopped before the server binds, so the small window where something else could take the port remains, as it was. The existing tests that start the server on that port should keep passing. That is the check I need.